The 派遣资格库上报 page (pqzgksb) under Graduation2 is not usable today and has no test coverage. Staff need it to work end to end. It should be reachable from the employment menu. After a year is chosen, it should list that year's graduating masters from the employment records with a head count. The 登记 link on a row should open the employment registration form, with a way back to this page. 导出上报库 should produce the DBF report file, named by the school code, holding only the 统招 students. That file is what gets submitted upward, so its contents must be right.

The Graduation2 code-behind for this page still imports Nsoft.DBUtility. Nothing else in the site seems to lean on that namespace, so I expect that import to keep the page from building cleanly. It needs to go, and whatever helper it pulled in has to be served by what the project already has. The export also needs a file type. DbFileMapDataSet.TableType has many spellings of dBase/Foxpro variants but none that fits this report. I plan to add a Dbf4 member so the export can ask for that format explicitly. I'd rather do that than reuse a near match like dBaseIV, whose existing behaviour other exports probably depend on. How DbFileMapDataSet actually writes a Dbf4 table still needs a look when I wire it up.

The page has three behaviours, and I want all of them pinned by one test in Graduation2Tests. First, the listing. Picking a year and clicking the query image (Image2) should show the year's records from jy_jyxxb with the "(共有N人)" count. Second, the export. cmdAdd should answer with a window.open pointing at the file under /out. Third, the edit link. Each row's lnkEdit should land on jyxxdjEdit.aspx, and that page should carry a link back to pqzgksb.aspx, the same way it serves the other lists that open it.

For data, I'll insert two xj students with xsfl '10' and give them jy_jyxxb rows for an unlikely year, 2087, so existing fixtures don't leak in. One has xslb '2' and the other xslb '9'. Both should count in the listing, so the page must show "(共有2人)". Only the 统招 one should reach the exported file. That asymmetry is the main edge case. The list and the export filter differently, and a test that only checked the list would miss a wrong export filter.

The exported file name comes from the school code. With the site's test configuration I expect ss10000.DBF. The window.open script uses the upper-case extension, while I read the file back through the existing Dbf helper as out/ss10000.dbf. On the server's file system that should still resolve, but it is worth keeping in mind if the read fails. I'll assert that G2ZG01 appears in the file and G2ZG02 does not.

The test should also confirm the menu entry. leftmenu.aspx?ma=15 must contain an anchor to Graduation2/pqzgksb.aspx targeting main. For the edit step, I find the first dgData$ctlNN$lnkEdit name in the rendered HTML with a regex rather than hard-coding a row index, because the grid's control numbering may shift. I repost the year each time, so the page keeps the 2087 selection across postbacks. Finally, I'll extend the class summary to list this page alongside the others the test class covers.